The Instagram connector's sign-in and token-refresh code names its locals url2, response2 and result2. These names say nothing about which step of the token flow they belong to. A reader has to trace each request to tell the short-lived-to-long-lived exchange apart from the later refresh. I want these locals renamed so they describe their purpose, as part of a broader readability pass across the integrations. Behaviour must not change: the same requests, the same parsing and the same stored credential format.

Right now the login path gets a short-lived token into result, then builds url2 for the ig_exchange_token call, fetches it into response2 and deserializes that into result2 as a FacebookAccess. From result2 it sets accessToken and a UTC expiration, and writes both to SecureStorage joined by the credential separator. The refresh path, in a separate try block, also uses url2 for the ig_refresh_token call, even though there is no url1 in that scope. The numeric suffixes are leftovers that make the two flows hard to tell apart.

I'll rename the exchange locals to exchangeUrl, exchangeResponse and longLivedToken, because what that step produces is the long-lived token. In the refresh block, url2 becomes refreshUrl. I'll keep response and result there, since they are already clear and don't collide with anything in that block. I'm not merging the two flows into a shared helper. The endpoints and grant types differ, and the aim is readability, not restructuring. The URL strings, the UtcNow-based expiry and the storage format all stay exactly as they are, so a credential saved before this change still splits the same way in the constructor.

This is a pure rename, so there is no new logic to test. The useful checks are that the build succeeds and that the new names don't shadow any other variable in the enclosing method. The behaviour to verify is unchanged: after an exchange or a refresh, the stored value is still the token, then the separator, then the expiration ticks.